Two DataGrid problems. Cell tooltips show up at the wrong height instead of at the hovered point. Setting the scroll position from code moves the grid but fires no scroll-position-changed notification, so listeners (synced panes, headers, app code) fall out of step.

In the tooltip code, Canvas.Left comes from currentPosition.X and Canvas.Top from currentPosition.Y. The vertical value is probably in a different coordinate space from the canvas that hosts gridToolTip, which would explain the vertical offset. localPosition already exists in that method, so I set Canvas.Top from localPosition.Y. I leave Canvas.Left on currentPosition.X because the complaint is only about height, but that X source probably deserves a second look. The Z-index and the hide-timer logic stay the same.

The scroll position setter sets isSyncScrollRequired, calls SynchronizeScrollBars and then RefreshInternal, but never calls OnScrollPositionChanged. Only user scrolling raises the event. I add the call after RefreshInternal, so handlers see the synchronized scrollbars and the refreshed layout. The same setter exists in another grid file and needs the identical line so the two stay consistent.

Tests should check two things. Setting the property from code raises the event exactly once. A hover tooltip's Canvas.Top equals the local Y of the mouse.